The turntable view's private helper that refreshes the start button state is misspelled as "Truntable". That makes the code harder to search and read next to the correctly spelled turntable identifiers around it. The method should be renamed to the correct spelling, and its behaviour should stay exactly the same.

The helper is `RefreshTruntableState(bool isCanClick)`. It sets the `StartTurnIcon` sprite to enabled or disabled, and it sets `raycastTarget`, based on `isCanClick` and `Model.RemainTimesTurntable > 0`. It is called in three places: inside the callback after a reward is shown, when the view is shown or hidden, and after `Pointer.StartTurn` with `false`. The name is the only problem. It sits beside `IdiomTurntableView`, `RemainTimesTurntable` and `Image_turntable_start`, so anyone searching for "Turntable" misses it.

I could add a correctly named wrapper and keep the old one, but the method is private, so no caller outside this class can depend on it. Renaming it and its three call sites together is enough, and the arguments and logic stay the same. I still need to check for string-based references such as reflection or SendMessage, though that is unlikely for a private method. No new test is needed beyond confirming that it compiles and that the start button still enables and disables as before.